Loading a document record fails when the stored DOCSIZE value is larger than a 32-bit integer can hold, which happens for documents over roughly 2 GB. Such records should load with their true size, so large files are listed and handled correctly instead of erroring.

The record loader walks the columns of a data row and assigns each one by name. For DOCSIZE it calls Convert.ToInt32 on the value. If the column holds a 64-bit value above Int32.MaxValue, that call throws an OverflowException and the whole record fails to load. File sizes can exceed that limit, so the conversion is the wrong width. The neighbouring DEACTTIME case already uses Convert.ToInt64, which fits the same kind of large value.

The fix is to convert DOCSIZE with Convert.ToInt64. That only compiles cleanly if the DocSize property is already a long, or is widened to one. I need to check its declaration, and also anything that reads DocSize into an int, because those places would now need a cast or would break. Clamping or catching the overflow would hide the real size, so widening is the better choice. A test should load a row whose DOCSIZE is just above Int32.MaxValue and assert that DocSize matches it exactly. A small size should still round-trip unchanged.